Two test classes, ProgressStartTests and MenuStartTests, each have their own private helper that taps a menu button the way a finger does. The copies have already drifted apart. One can narrow the button by its parent object and the other cannot. The tests should share one tapping behaviour so they stay consistent as more menu tests are added.

ProgressStartTests and MenuStartTests each declare a static Press helper. Both look through Resources.FindObjectsOfTypeAll<Button>() for the first button with the given name whose gameObject is activeInHierarchy, call OnPointerClick(null) on it, then run FrameLoop.Run(10). Only the MenuStartTests copy also takes an optional parent name. I am moving the helper into the shared test class, probably PlayTests, next to the helper that waits for the main menu. It will be internal static and keep the optional under parameter, so calls that pass one name and calls that pass two both still compile. Each test file then imports it with using static Game.Tests.PlayTests and drops its own copy.

With the helper in the shared class, that file needs UnityEngine.UI. It also relies on First from System.Linq being in scope there, which I still need to check. One detail deserves care: the parent check reads transform.parent.name. Because the under condition is tested first, a button with no parent is only a problem when under is given. First throws when nothing matches, and that gives a clear failure. The existing progression and menu tests should keep passing unchanged. That shows both old call shapes still behave the same.